Several printer-screen behaviours break for users while the tests still pass, because the tests call private handlers or check configuration flags rather than what a user sees. If the password prompt is cancelled while saving password settings, the status bar reports that the password could not be validated instead of saying the save was cancelled. After a password delay is saved, reopening the printer selects the wrong seconds entry. The tests should follow real user actions and check visible results, so that a broken link, a cell that cannot be edited or a wrong status message makes them fail.

Right now the card-eraser test calls `OpenCardEraser` through reflection. That proves the handler works, but not that clicking the `cleanCardButton` hyperlink reaches it. The advanced-settings test checks `value.OptionsColumn.AllowEdit` after `ToggleAdvancedSettingsEditing`. That is a column flag, and what decides whether a user can type is the `ReadOnly` state of the real `DataGridView` cell underneath. Both tests can pass while the screen is broken.

For the eraser I want to send a real left-button mouse down and mouse up to the link. The location matters: Mono's link label only finds the link inside its caption, so I press at x 3 and half the control's height. A click anywhere else could fail to hit the link even when the wiring is fine. For the grid, `FocusCell` already reaches the inner grid and sets `CurrentCell`, so it can simply return that cell. The test then asserts `cell.ReadOnly` is false. I prefer this to checking the column flag because it tests what actually takes effect.

The password flow has two real defects. In `SavePasswordSettings` the code checks `!passwordPrompt.Verified` before `passwordPrompt.Canceled`. A cancelled prompt is probably also unverified, so a cancel falls into the "unable to validate" branch and `SavingPasswordSettingsCanceled` is never shown. Checking for a cancel first fixes this, and a wrong password still gets `UnableToValidatePassword`. The second defect is in the loading code. It maps delays "5", "10", "20" and "30" to `languageCombo` indices 0 to 3, but the save writes "1", "5", "10" and "15". A saved "10" therefore comes back at index 1. I will change the switch to match what the save writes and update the comment. Any other value still leaves the combo as it was.

In the test, after reopening the printer I will assert that index 2 is selected for the stored "10". I will then cancel the prompt through `btnCancel_Click`, call `SavePasswordSettings`, and expect the status to equal `SavingPasswordSettingsCanceled`. This goes before the existing steps that uncheck `enableCheck` and enter a wrong password, so those steps still cover the unverified path. The export test should also check that the status text contains the file path, so a missing confirmation is caught.

The matching printer-selection test in another file gets an extra check that the offline message names "C50_Lobby". The loading switch and the order of the cancel check are the production code I am touching. Other test setups that expect the old delay values still need a look.